The VpuManager sources carry more ceremony than they need: long doc summaries, spelled-out constructor calls and extra locals that exist only to hold a value. I want the Stimulator, and the rest of the component, tightened to current C# style so they are quicker to read and review. Nothing may change in behaviour: due stimulus samples must reach target memory exactly as they do today.

For each stimulus variable, the Stimulator takes the latest sample whose key is less than or equal to the current time. If that sample has a value, it writes it into target memory. The address comes from vpu.DetermineTargetAddress, using the symbol name and the variable descriptor, and the write goes through vpu.WriteTargetArray with the descriptor's BaseType and NumberOfElements. The descriptor is copied into an IVariableDescriptor local first. That local is probably the only thing in this file that needs the VeosObjectModel import, so reading stimulusVariable.Variable directly should let the import go. I still need to confirm nothing else here uses that namespace. The list field can use a target-typed new(), and the class summary can shrink to one short line.

Inlining means Variable is read three times instead of once. That is only equivalent if the property is a plain getter with no side effects, which it very likely is. The sample selection, the null check and the arguments passed to the VPU stay the same. The SilPilVpu cleanup also rewords the out-of-range exception message, and the test rewrite changes the simulated system and the set of tests, so neither is style-only. The tests should still pin down that a sample is written only once its time is due, that the latest due sample wins, and that nothing is written before the first sample.